The loop that builds the available-ability entries is hard to read. It copies the incoming abilities array into a throwaway local before iterating, and its locals have generic names like gameObject and component that say nothing about what they hold. I want this loop tidied so readers can follow it at a glance, with behaviour left exactly as it is: same entries, same click wiring, same order.

When availableAbilities is not null, the method creates a new list and then copies the array into a local called array before looping over it. For each AbilityDTO it adds a child from AvailableAbilityPrefab under AvailableAbilitiesTable and fetches the AvailableAbilityController. It subscribes abilityController_OnClicked, calls Initialize with the slot and the ability, and appends the controller to AvailableAbilityControllers. The copy to array does nothing useful, because availableAbilities is never reassigned inside the loop. The names gameObject and component make the reader work out what each one holds.

I'll index availableAbilities directly and rename the locals to availableAbilityObject and availableAbilityCtrl. I'm keeping the indexed for loop rather than switching to foreach so that only names change and the structure stays the same. The null check, the Reposition call afterwards and the event subscription all stay as they are. The edge cases are an empty array, which should still give an empty list, and a null input, which should still skip the loop. A test should confirm that one controller per ability is added, in array order, and that each one is initialized with the slot and has the click handler attached.